When a report runs against a logical group that the configuration lookup cannot find, the view providers throw a null reference exception while applying the group's time zone. Such runs should carry on without the time-zone adjustment and not crash.

In the group-argument branch, the provider builds a ReportBusinessLogic over EPSSConfigurationDataAccess and assigns GetGroup(LogicalGroupId) to m_selectedGroup. It then reads m_selectedGroup.TimeZone straight away for AdjustRunInformationForGroupTimeZone. When GetGroup returns null, probably because the group id is unknown or was deleted, that dereference throws and the whole report fails. The other view providers follow the same pattern, so each one gets the same guard.

I am choosing to skip only the adjustment when the group is missing, because that is all the crash needs. I am not throwing a clearer exception or adding a default time zone. In that case _RunInformation stays in its incoming time basis. Later code that reads m_selectedGroup still needs a look, because it may dereference null as well. A test should pass an unknown LogicalGroupId and check that no exception is raised and that _RunInformation is left unchanged. It should also check that a valid group is still adjusted.